The obstacle-spawning code in LineWidthController has values that are assigned and then overwritten before use, plus a boolean check that wraps an already-boolean comparison in a redundant true/false conditional. This noise makes the spawning logic harder to read and invites warnings. I want it tidied so that each variable gets only the value it actually uses, with no change to where or how obstacles appear.

In the first spawning loop, obsPos starts as a zero vector and obsRot starts as obstacleObj.transform.rotation, and then the branch on i % 2 sets them again. If both branches of that if/else assign both variables, the starting values are never read and can go, leaving plain declarations. The C# compiler's definite-assignment check will confirm that: if any path leaves either one unset, the build fails instead of quietly using a stale value. I still need to read the else branch to be sure it sets both. In the twelve-obstacle loop, obsRot is set from the prefab rotation and then replaced at once by Quaternion.Euler, so I can simply declare it with the Euler value.

In isChangeObstacle, the comparison m_isAppearedObstacle != m_bfIsAppearedObstacle is already a bool, so the "? true : false" adds nothing and I drop it. The result and the update of m_bfIsAppearedObstacle stay the same. None of this should change behavior. A check should confirm that obstacle positions, rotations and tags are the same as before for both spawn patterns, and that isChangeObstacle still returns true only when the appeared state flips between calls.